The leaderboard countdown breaks for durations of a day or more. The displayed hours wrap back after 24, and a timer sitting exactly on a whole-day boundary counts as finished. The countdown should stay running and show the full number of hours left.

The remaining time lives in _timer as a DateTime counted up from default(DateTime), and Update subtracts Time.deltaTime from it each frame. CountdownActive only checks the Hour, Minute and Second components. With exactly one day left, all three are zero, so the countdown stops early even though time remains. The "H:mm" format has the same blind spot. It prints only the hour of the day, so 26 hours left shows as 2:mm.

I'll base both checks on the full span since default(DateTime). Active becomes _timer being at least one second past that point. That keeps the old rule that anything under a whole second counts as finished, but days are no longer ignored. For the label I'll print the total hours of that span truncated to an int, and keep the minutes from _timer's mm format, which still give the minute within the hour. Switching the field to TimeSpan would be cleaner, but that touches whatever sets _timer, which I'd have to look at first. Tests should check that 24h00m is still active and shows "24:00", that 26h30m shows "26:30", and that 0.5s left counts as inactive.